The explorer's refresh tests never exercise the elevated-privileges path. When the explorer runs elevated, refreshing to a sub-site should still land on the right web, and the site collection should still be the root. Add coverage for that, and drop the test file's now-unneeded usings.

The refresh test currently checks only the normal path. It refreshes to the Docs web, then asserts the tree root's children, the explorer's URL and the final "Idle" status. The explorer also has a `_useElevatedPrivileges` field. With it set, the site collection is opened inside the elevated block, and nothing pins down that this yields the same web and site. I'll extend the existing test rather than write a new one, because the fixture is already wired up and the status plumbing is already verified. After the normal-path checks, I set the private field through `ExplorerFixture.Set`, refresh to the SiteDirectory sub-site, and assert two things. The root node's tagged `SPWeb` should have the SiteDirectory URL, and `SharepointSite.Url` should still be the collection root, not the sub-web.

Those two assertions catch the likely mistakes in the elevated path: opening the wrong web, or leaving the site pointing at the sub-site. While I'm in this file, the `System.IO`, `SharePoint.Administration` and `Taxonomy` usings are no longer needed, so I remove them. Other test files probably need similar cleanup, but I still have to check them.